The scene-name constants in Evdarel.Game.Scenes use SCREAMING_CASE, which breaks the project's C# naming style. Also, some callers, such as the loader that additively loads "Bootstrap", still pass raw string literals. The constants should follow the usual PascalCase convention, and callers should refer to them rather than repeating scene names as strings.

Scenes is a static class of const strings named SPLASH, ENVIRONMENT, MAIN_MENU, GAME, BOOTSTRAP and CROSS_PROMO. Their values are the scene names SplashScene, Environment, MainMenu, GameScene, Bootstrap and CrossPromo. I want each constant named exactly after the scene it holds, in PascalCase, so the identifier and the value can't drift apart and the class reads like the rest of the C# code. The string values stay the same, so nothing that loads scenes by name changes what it loads. I keep the class as plain consts rather than turning it into an enum, because SceneManager.LoadSceneAsync takes a string.

Renaming public constants breaks every reference to the old names, so I still need to search the project and update each use of SPLASH, GAME, and the others. The Start coroutine in Evdarel.Application passes the literal "Bootstrap" to LoadSceneAsync. It should use Game.Scenes.Bootstrap instead. One catch: a constant named Environment may shadow System.Environment inside the Scenes class, so code there that uses System.Environment probably needs qualifying. A compile of the whole project, including tests, is the real check.